Clicking an advertising banner, for example the WeeTag RFID one, should open the shop page in the user's default browser. On recent .NET runtimes nothing happens, because the failure is swallowed silently. The link needs to open reliably again, and a test should guard that behaviour.

Publicity.GotoWebsite currently hands the bare URL to Process.Start and relies on the shell opening it in the default browser. Any exception is caught and ignored. On .NET Core and later, Process.Start with a plain string does not use the shell by default. It probably tries to run the URL as an executable, throws, and the catch hides the failure, so the banner click does nothing. I'll pass the address as an argument to explorer.exe instead, which opens it in the default browser. I'm choosing that over turning on UseShellExecute because it gives a concrete program name, and the test can intercept that name. The existing catch stays, so a missing explorer still fails quietly.

The test puts a stub directory ahead of PATH and sets DESKTOP_LOG so the stub records its command line. It then calls GotoWebsite on a WeeTagRFID Publicity. The process runs asynchronously, so the test polls the log for up to 50 tries at 100 ms each before asserting on "explorer.exe http://www.shop.example/shop/". The finally block restores PATH. The stub script still needs to be checked or written.